The test classes each carry their own copies of the same reflection helpers. One copy reads a private field of a form, another fetches a field's info, and some tests write out typeof(frmMain).GetField with binding flags inline. Several classes also repeat the same step-1 exam setup and the same frameless picture drawing. The shared test host should offer this once, so that tests stay short and consistent and any fix lands in a single place.

In this startup-jobs test class there is a private static Field<T> helper that reads a non-public instance field by name. The scroll test also resets intX_DisplayStart twice with typeof(frmMain).GetField(..., NonPublic | Instance).SetValue. Another test class defines both FieldOf and Field<T> for itself. ProgramHost.Get and Set each do their own typeof(frmMain).GetField(..., Any). So the same lookup is written several times with slightly different flags.

I'm moving FieldOf and Field<T> into ProgramHost as public statics that use its Any flags, and having Get and Set build on them. Each test file then pulls them in with using static AnswerSheet.Tests.ProgramHost. In this file that means deleting the local Field<T> and replacing the two inline GetField calls with FieldOf(p.Form, "intX_DisplayStart"). FieldOf goes through the object's runtime type instead of typeof(frmMain). For p.Form that is the same type, unless Form is ever a subclass, which is probably not the case. If a local helper with the same name stayed behind it would shadow the imported one, so every local copy has to go. The scroll assertions stay as they are: after the tick, 0 should become -1, and left - 1 should wrap to right. They already pin down the behaviour, so no new test is needed here. The exam setup and frameless drawing in the other classes move to EnterExam and PaintWithoutFrame in the same pass.